When an inventory issue line carries a foreign-currency unit price but no local-currency unit price, its foreign amount is calculated as zero. For example, a line with quantity 3, a local price of 0 and a foreign price of 2 should give a foreign amount of 6, but it gives nothing. This affects every place that builds inventory output data for insert or update. Foreign-currency figures on issue records are therefore wrong whenever only the foreign price is filled in. The foreign amount should depend only on the quantity and the foreign unit price.

In each routine that prepares inventory output data, amountFC starts at 0. It is then set to Quantity times UnitPriceFC, but only when Quantity is non-zero and UnitPriceCC is non-zero. Two of the routines first check AmountFC and use it directly when it is non-zero. The product falls back only after that. The comment above the guard says 단가(외화), the foreign unit price, is what should be tested. So the guard checks the wrong field. The likely cause is a copy of the matching local-currency block where the price field was not renamed. A line with a foreign price but a zero local price skips the multiplication and keeps 0. A line with a local price but a zero foreign price multiplies by zero anyway, so that case is harmless.

The fix is to test UnitPriceFC in all five guards, covering both the plain if form and the else-if fallback after the AmountFC check. I could drop the price test and always multiply, since a zero price gives zero anyway. Keeping the guard with the right field is the smaller change, though, and it matches the comment and the structure of the surrounding code. The local-currency calculation in these routines probably has its own guard on UnitPriceCC, and that one should stay. It still needs a look to confirm it was not swapped the other way. Where an explicit AmountFC is present, it still takes priority, and nothing about that changes.

A test should pin the reported case. Call GetUpdateData on an info with Quantity 3, UnitPriceCC 0 and UnitPriceFC 2, and assert that amountFC is 6. Similar checks for the insert paths would also be worthwhile, because the same guard is repeated in every routine.